When someone edits a timeline, the change log should credit the owner if the owner makes the change, and name the editing user only when it is someone else. Today there is no common way to do this, so each place may stamp changes differently.

Right now CreatedByStamp only has ForUser, which always builds a stamp from a ServerUser's UserId and DisplayName. Any code recording an edit to a timeline has to choose on its own between a null stamp, which counts the change as the owner's, and a stamp naming the editor. That repeats the same ownership check in several places, and the places can drift apart. I want one helper next to ForUser that takes the IUserAccessor and the Timeline. It compares userAccessor.User.UserId with timeline.OwnerId and returns null when they match, and ForUser(userAccessor.User) otherwise. It needs a using for the Security namespace.

The helper reads userAccessor.User without checking HasValue, so callers must have a signed-in user. Callers that stamp edits probably need to switch to the helper, and I still need to look at where they do that. A test should cover two cases: the owner editing gets null, and a different user gets a stamp with that user's id and name.